Across the low-power DC part classes, many methods build an OperationResult or a computed double and store it in a throwaway local, often with an inconsistent name such as retval, retVal, rV, ors or CompAssignSuccess3, only to return that local on the next line. Some of these also carry odd indentation. This clutter makes the compensation, loss and Vout-limit methods harder to read and review. I want these methods to return their values directly, with the messages, success flags and arithmetic left exactly as they are.

In this file, the compensation method creates an OperationResult and holds it in retval before returning it. That happens with the "Compensation Calculation Complete." message, and again with the fixed-output one in retval2, whose return line is also misindented. AnalysisCalculateControllerLoss stores BiasCurrent times Vin in retval. The Vout maximum and minimum calculations compute Vout plus or minus Vref times VrefTolerance into retVal. None of these locals is read anywhere else or changed before it is returned, so each one is pure noise.

My plan is to return the expression inline in every case. I could instead make the names consistent across the part classes, but that would still leave two lines where one will do. Inlining also removes the naming question. Behaviour does not change: the same constructor arguments, the same message strings with their leading newlines, and the same arithmetic order. I keep the existing comments, such as the note that gate charge loss is not counted and the note on the symmetric Vref error spread, because they explain the values being returned.

The same pattern appears in the sibling part classes, so I apply it there too. That covers the decoupling result, the SetCapacitorSocket returns and the "not needed for internally compensated parts" stubs. No test needs new behaviour. Existing tests that check result success flags, message text and the Vout min/max and controller-loss values should pass unchanged, and that is what I would check.